While a job extracts files from an archive, the progress display is wrong. The byte total never includes the archive, so the progress bar does not move during extraction. The "current file" field shows 7-Zip's raw percentage line instead of the name of the file being unpacked. On a large archive the job looks frozen. Progress during extraction should advance as 7-Zip works through the archive, measured against the archive's size, and should be complete when extraction succeeds. The current-file field should show the entry that 7-Zip is extracting.

For each archive group, the extraction path adds the inner entry count to `_totalFiles` but never touches `_totalBytes` or `_doneBytes`. Inside `SevenZip`, any output fragment that matches `^(\d+)%` is put into `CurrentFile` and skipped. The percentage is therefore used as a filename and never reaches the byte counters. Lines that start with "- ", which is how 7-Zip names each extracted entry with `-bb1`, only go to the log.

My plan is to take the archive file's length from `FileInfo` as this group's weight, add it to `_totalBytes`, and record `DoneBytes` as a baseline beforehand. `SevenZip` gets an `Action<int>` callback. The percentage branch parses the number and calls it, and the lambda sets `_doneBytes` to the baseline plus `size * pct / 100` using `Interlocked.Exchange`. I use Exchange rather than Add so that repeated and non-monotonic percentage lines, and the second 7-Zip run after a wrong password, never double-count. Each update overwrites the value relative to the same baseline. The multiplication is done in `long` because `size` is long, so large archives don't overflow. The archive's byte size is not the unpacked size, but it is the only number I have before extraction, even though 7-Zip's percentage measures unpacked bytes rather than the archive's size. Entry lines that begin with "- " set `CurrentFile` to the text after the prefix. They still fall through to the password check and are still logged.

After the retry loop, a zero exit code snaps `_doneBytes` to the baseline plus the full size, because 7-Zip may not print 100%. On failure I leave the partial value as it is. Tests should cover the plain zip and password-retry cases. They should confirm that extraction still completes, and that the retry flow asks again and finally reaches Done with the file extracted. It is probably also worth checking that done bytes reach the archive size on success.